The run ends in the wrong ways. Once fuel runs low, the red fuel bar and the low-fuel warning stay on even after the fuel goes back up. When the timer hits zero, the game-over screen opens but the bike keeps going, so the level can still complete behind it. And when the target distance is reached, the level-complete logic fires again on every later step instead of once. A run should end cleanly in each case.

In the update loop, the low-fuel branch sets the "LowFuel" animator bool and turns Fill red, but nothing ever undoes that. So after a refuel or a reset, the warning and the colour stick. I'll save Fill's starting colour in a field during setup and add an else branch that clears the bool and restores that colour. That is better than hard-coding a colour, because it follows whatever is set on the Image. In the time-up branch, GameOver() is called and TimeCal is moved off zero, but Isdead is never set. The movement code probably still treats the player as alive, so the bike keeps moving and can reach the distance. Setting Isdead = true there should make it stop, like the other death paths probably do.

The completion check only tests DisttoCal <= 0f, and DisttoCal stays at or below zero, so the branch runs again every step. That means saving progress and showing the completion over and over. I'll add iscomplte == false to the condition, the same guard the fuel and time checks already use. This relies on iscomplte being set inside that block, which I need to confirm. Tests should pin down three things: after a time-up game over the bike's position stays the same for another second, "showCompleteApi True" is logged exactly once on completion, and the bar colour comes back once fuel recovers.